The reload code in PlayerShooting has misleading and misspelled local variable names. The routine that tops up both the G3 and the RPG keeps reusing variables named after the G3 even while it refills the RPG. The reload-completion path stores the number of bullets moved into the weapon in a variable misspelled "cappasity". That reads as if it were the magazine size, which it is not. The names should describe what each value holds, so later readers don't misread the ammo arithmetic. Behaviour must not change.

In the top-up routine I first compute how many rounds the G3 is short of BulletCapacity. I clamp that between 0 and the G3's Magazin reserve, add the result to Bullet and subtract it from Magazin. Then I run the same sequence for the RPG, reassigning toReloadG3 and toReloadG3ReallyPossible. Someone reading the RPG half sees G3 in every variable name and may suspect a copy-paste bug, even though the arithmetic uses RPG's fields correctly. I want weapon-neutral names, toReload and toReloadReallyPossible, and I'll keep them as shared locals reused across both blocks, exactly as now. Splitting into per-weapon variables or pulling out a helper would also work, but that is more restructuring than a naming fix needs.

In the reload completion path, demandBullet is already well named. The clamped value is called cappasity, though it is really the count of bullets actually reloaded. I'll call it reloadedBullet so it lines up with demandBullet. The isInfinit guard stays as is: an infinite weapon still gains bullets without its Magazin dropping. The accompanying comments describing the clamp need no edits, since they talk about behaviour, not variable names.

These are local renames only, so nothing outside the methods can depend on them. I'll make sure every use inside each scope is updated so it still compiles. No public field, such as Bullet, Magazin, BulletCapacity or isInfinit, is touched. A regression check should pin the documented example: a G3 with 20 loaded and 100 in reserve ends with 120 loaded and 0 in reserve. It should also cover an infinite weapon keeping its Magazin after a reload.